The kit test names and their comments point into a planning document instead of saying what they check. Methods like Job18_Panels, Rule_PanelTweenBlocks and Job20_FxPitch carry prefixes such as "Job 19, issue 7" or "Rule:" that mean nothing to someone reading a failure report or the test explorer without those notes. Rename each test so its name alone states the behaviour it covers, and drop the job, issue and rule references from the comments. Keep each comment's description of the behaviour. Game and store tests need the same treatment so naming stays consistent across the suite.

Each [Fact] in KitTests today has a name of the form JobNN_Something or Rule_Something, with a trailing comment that starts with "Job 18:", "Rule:", "Issue 7:" or a mix like "Job 22, issue 7:". After that prefix, the comment describes the behaviour being checked. The prefixes are the problem. They refer to a numbering scheme that lives outside the code, and when a test fails the runner prints a name like Job20_FxPitch, which says nothing to a reader who doesn't know that scheme. Some names are also inconsistent. Job20_FxPitch is tagged only "Issue 7" in its comment, and Job25_Utilities names a bucket rather than a behaviour.

My plan is to keep the descriptive part of each comment, strip the prefix, capitalise the first word, and rename the method after what it asserts. Job18_Panels becomes PanelsShowAndHide. Job19_Buttons becomes ButtonsGiveFeedbackAndClick. Rule_PauseResume becomes ResumeOnlyWhatWasPaused. Rule_Texts becomes TextEdgeCases. Job25_Utilities becomes BagsAndFindInHierarchy. The remaining tests follow the same pattern. Where a name already reads well once the prefix is gone, I keep it, as with LoadPageLoadsScene.

I also considered a less invasive route: leave the names alone and add xUnit DisplayName attributes. That would keep two names per test, and the code would still carry the opaque identifiers that people grep for. Another option was to keep the job numbers but move them into traits. The numbers have no value to anyone without the outside notes, though, so dropping them entirely is simpler. Renaming the methods directly keeps one source of truth.

The test bodies stay untouched. Setup calls like World.Start(), the assertions and the helpers such as Canvas() and Panel() are all unchanged, so behaviour can't drift. The only risk is a name collision inside the class. Each new name is distinct, and none of them reuses a helper name, so the class still compiles. Probably nothing references these methods by name, since xUnit discovers them through reflection. Still, any CI filter or script that selects tests by the old names, for example "Job2*", would silently match nothing afterwards. That needs a look before I finish.

The same convention has to reach the sibling suites so the project reads consistently. In GameTests, Job01_LoaderStartsMode1 becomes LoaderStartsMode1, Job04_TapKillsEnemyBelow becomes TapKillsEnemyBelow, and so on. StoreTests keeps its comments above the attribute, and I'll leave that placement as it is: I'll strip the "Job 10:"-style prefixes and rename methods such as Job13_BackKey to BackKey. Comments there that mix in "issue 6" lose that reference too. Doing all three files together avoids a suite where half the names carry job numbers and half don't.

No new test is needed, because this is a rename of existing tests. The check is that the suite still builds and discovers the same number of tests as before, and that each one passes as it did. Pinning that count down shows nothing was dropped or duplicated by the rename.